Monthly schedules drift when the chosen day has already passed in the current month. The next run is found by adding the length of the current month, so day 31 reached on Jan 31 lands on Mar 3 in a 28-day February year instead of in February. A monthly schedule should always fire in the following month: on the same day when that month has it, otherwise on that month's last day, and also on the last day when the day is set to 0. The schedule's reported interval should describe this behaviour accurately.

Once the candidate for the current month is at or before the base time, the monthly branch adds a TimeSpan of daysInThisMonth days. That length belongs to the base month, not the target month. Whenever the next month is shorter than the chosen day, the result slides into the month after it: Jan 31 plus 31 days becomes Mar 3. I could switch to DateTime.AddMonths(1) on the candidate, since that clamps the day. But if the candidate was already clamped in a short month, AddMonths would carry the clamped day forward and lose the real one. It also does nothing special for dayOfMonth 0.

So I build the date directly. I take the first of the base month and add one month, then read DaysInMonth for that month. The day is dayOfMonth, or the last day when dayOfMonth is 0 or larger than the month's length. The time comes from timeOfDay. A December base rolls into January of the next year, and starting from the first of the month keeps that step well defined.

The interval calculation measures the two slots after year 1's default date, which means January and then February, except for day 1 at 00:00, which gives February and then March. It no longer gives 31 days for every day other than day 1 at 00:00: days above 28 and day 0 come out shorter. I need to rewrite its comment to match. Whatever consumes that interval elsewhere probably needs a look. Tests should cover day 31 from Jan 31 landing on Feb 28, a leap-year February giving the 29th, day 0 giving the last day, a December-to-January rollover, and an unchanged day 15.